PayhistoryExceptionIndex still sits in and imports from the old Lorrerex.velteRia.ePayroll namespaces, while the rest of the code is moving to Lorrerex.eSolution.ePayroll. Until the page matches, it is split from its own designer partial and the shared adapters, and it will not build consistently with its siblings.

The code-behind for PayhistoryExceptionIndex declares itself in Lorrerex.velteRia.ePayroll.TORMENEX. It pulls Adapter and Core from velteRia too, but already imports Lorrerex.eSolution.ePayroll.Adapters. Its designer partial is moving to Lorrerex.eSolution.ePayroll.TORMENEX. If the two halves end up in different namespaces, the partial class splits in two and the server controls declared in the designer no longer resolve. So I repoint the Adapter and Core usings and the namespace declaration at eSolution. The other using lines and the WebControl alias stay exactly as they are.

Going through Adapter and Core is the right level. Aliasing the old names or adding global qualifiers would only keep the stale namespace alive. Other things may still point at the page by its old namespace, probably the Inherits attribute in the .aspx and any type names in config, and those still need a look. Sibling pages in TORMENEX, such as EmpHeadCountIndex and EmpHeadCountReport, are being moved the same way. The test is a clean build, with the page still resolving EPayrollBasePage and its controls.